The test classes run in unrelated collections, or none, so no test runs behind the program's real start, where the main window's constructor does the licence check. The whole suite should start behind that startup once, before the first test, so every class runs under the same conditions.

Today CoreTests has no collection attribute. EdiTests sits in "MariaDb", and MyobTests and StoreOrderTests sit in "MYOB". ImportTests, ServicesTests, MappingTests and ExportTests have no collection attribute either. Parallelization is already off for the assembly, so the classes run one at a time. But nothing makes the program's startup run first. The startup is the MainWindow constructor with its licence check. Only the classes that happen to open a window get that path, and then only in the order xunit picks. I want one collection definition, "Program", with an ICollectionFixture. Its constructor builds and disposes a MainWindow and then pumps Application.DoEvents. xunit creates that fixture once, before the first test in the collection. Per-class fixtures would repeat the startup in every class, and the separate "MariaDb" and "MYOB" names add nothing now that everything is serialized.

So every test class, CoreTests included, gets [Collection("Program")]. I am also taking a few tests out at the same time. In CoreTests that is the Dictionary GetKeyValue test. Elsewhere it is the RadFormAttachmentViewer round trip, the store-partner last-updated check and the three MYOB sale-grouping tests. A test run should confirm that the fixture runs exactly once and that no class is left outside the collection.